Nearly every UI test class repeats the same sign-in steps: start the app, type the credentials, tap log in, wait for the home activity. Each class does this for phone and tablet in its own slightly different way. Sign-in should be written once and used by all the test classes, so the flows stay consistent and a change to the login screen means editing one place.

In this class, OpenCourseList calls Start, runs the English phone login with the given user and password, and waits for HomePageActivity. TabletCourseDetailShowsCourseVideosAndBooklet starts in tablet mode, logs in as user1 and waits for HomeTabActivity. HomeTests, ProfileTests, PlayerTests, AssessmentTests and NotificationTests each carry their own copy of these steps. NotificationTests even waits on a log line instead of the top activity, and it dismisses the quote inside its helper. I am putting phone and tablet helpers on the AppTest base class, each with optional user and password defaulting to user1/pass1. They wait for the home activity and also assert it, so a failed login shows the log at that point and not a few steps later.

The base helpers leave the quote of the day open, because some tests rely on that. So callers that want it gone tap txtDissmiss themselves. Here both call sites already do that as their next step, so their behaviour stays the same apart from the added assertion. NotificationTests drops its dismissQuote flag and taps txtDissmiss itself where needed.